In the minute irradiance synthesis, and in several related weather-synthesis helpers, local variables have names that say nothing about what they hold. Examples are `die` for the hourly clear-sky result, `wert` for the minute loop counter, and elsewhere `x`, `array`, `num`, `flag` and `j`. This makes the already dense German/English numerical code harder to read and review. Give these locals names that describe their role. Behaviour, results and public signatures must stay exactly as they are, because this is purely a readability cleanup.

In the minute synthesis loop, each daylight minute calls `Clear_Sky.Clear_Sky_Stuendlich` and stores the result in a local called `die`. Only its `G_G_clear_hor_global` is used, to scale `p_kmins[i]` into `stundenset.G_G_hor_minute[i]`. A second loop then runs over `Konstanten.MinutenProStunde` with a counter named `wert`. It rescales each positive minute to the hourly value `p_G_G_hor_global * 1000` and clips it at `Clear_Sky_min`. It then splits the minute into diffuse and direct parts with `diff_fraction2(p_kmins[...])`. The logic is fine. The names are the problem. `die` reads like a German article, and `wert` ("value") is really a minute index. A reader has to trace each use to see what these variables are.

I will rename `die` to `clearSkyStunde`, since it holds the hourly clear-sky data record. I will rename `wert` to `minute`, because that is exactly what the loop index is. The first loop keeps `i`. It is a conventional index, and changing it would only add noise. I also considered turning `wert` into a loop-scoped `for (int minute = ...)`. That is tempting, but the variable is declared before the loop, and I would rather not change scope or structure in a rename-only pass. Keeping the declaration as it is means the change cannot alter semantics.

The same cleanup applies to the sibling files. The temperature array `x` becomes `temperaturStunden`, and the comment that refers to `x` has to be updated to match. The counter `j` becomes `minutenIndex`. The monthly accumulator `array` becomes `monatsSummen`. In the sign-probability helper, `num` becomes `wahrscheinlichkeit`. The value it returns lies in [0, 1], as the existing comment there notes. In the daily clearness code, `flag` becomes `differenzVerteilt`, and its explanatory comment is updated so it names the new variable. In the normal-distribution helper, `num` becomes `zufallszahl`. Every occurrence must be renamed consistently. A missed one would either fail to compile or silently bind to some other symbol of the same name, so I will check that no new name shadows a field or parameter.

There are no edge cases in the behavioural sense. The arithmetic, the order of random draws and the loop bounds all stay identical. The only risk is a typo that breaks the code, and the compiler catches that. I also need to keep the existing comments accurate where they mention the old names.

For testing, no new behaviour needs covering. The existing synthesis tests should pass unchanged. A useful regression check is to run the minute synthesis and the yearly temperature/irradiance pipeline with a fixed random seed. The minute arrays, monthly sums and temperature series should then match the values produced before the renames exactly.